Listing store forms by product behaves badly in two cases. With no product given, every form comes back, but each carries only the snapshots whose product is empty, so real snapshot data disappears. With an empty or whitespace sorting string, the list call fails instead of falling back to creation-time order. Both cases should just work.

The store-form list method pages forms through GetQueryableByProduct and then, for each form on the page, loads snapshots with a filter of FormId equal to the form and ProductId equal to productId. When productId is null, the form query is not narrowed by product, but that equality matches only snapshots with a null ProductId. So the caller gets every form, each with an almost empty snapshot list. The fix is to skip the product condition when productId is null, so the snapshot filter matches the form filter. I am keeping the one-query-per-form loop as it is and not restructuring it here.

Sorting uses `sorting ?? CreationTime`, which only covers null. An empty string reaches Dynamic LINQ's OrderBy and fails. I'll use string.IsNullOrWhiteSpace, the same as the sibling repositories. The store-form test should assert that a null product returns all three snapshots for the second form, not one null-product snapshot.